CadInsLivelli, the layer list behind the CAD drawings, has no way to remove a single layer. A caller can empty the whole list or empty the active layer, but it cannot drop one layer by position or by name. The class also needs to satisfy the layer-list contract ICadLivelli, so that code working through that interface can read the layer count and the active layer and can remove layers. After a removal the list must never end up empty or with a dangling active layer, and listeners must be told which layer went away.

Today CadInsLivelli exposes Numero, LivAttNome and LivAttIndice as plain Friend properties, with no tie to ICadLivelli. The removal region only offers LivAttSvuota, and Svuota resets the whole list. I want the class to implement the interface. That means binding the existing members with Implements and adding the missing removal members. The interface itself probably needs a look to confirm it declares both Elimina overloads with these signatures.

For removal by index, I keep two invariants. The first is that the list is never empty. If it holds one layer or fewer, I delegate to Svuota, which resets to the default layer, rather than leaving m_il empty. The second is that m_livatt always points into the list. If the removed layer was the active one, I activate the previous layer, clamped to index 0 with Math.Max. I then set m_mod and call SegnalaLivelloEliminato(i) so observers can refresh. That helper probably has to be added or checked elsewhere in the partial class. Removal by name goes through LivIndiceDi and quietly does nothing when the name is missing, matching how LivAttIndice already returns -1. An out-of-range index is not checked, so m_il(i) will throw. That is acceptable for a Friend caller.

Tests should cover several cases. Removing the only layer should leave the default layer and not an empty list. Removing the active layer at index 0 should activate the new first layer. Removing the active layer in the middle should activate its predecessor. Removing a layer that is not active should keep the active layer, and LivAttIndice should shift correctly. Removing an unknown name should change nothing. After a real removal, the modified flag and the notification should carry the right index.